The tutorial controller has misspelled local variable names in the two places where it finds the building menu and the item menu to disable their left and right arrow buttons: "buildingMemu" and "itemMemu" instead of "buildingMenu" and "itemMenu". The same kind of typo shows up elsewhere in the project ("Availiable", "Isection", "amout", "Constuction"). Nothing is broken at runtime, but the names make the code harder to read and search. The names should be spelled correctly, and the tutorial should behave exactly as it does today.

The tutorial controller has two nearly identical blocks, one around line 413 and one around line 722. Each block finds the single UIBuildingMenu with FindObjectOfType, casts it, and if found looks up the transforms at "Animation/UIPanel (Foreground)/Foreground/UIButton (Right)" and the matching "(Left)" path. It then turns off each button's BoxCollider so the player can't page through the menu during the tutorial. The second half of each block does the same for UIItemMenu. In both blocks the locals are named buildingMemu and itemMemu. That is a typo for "Menu" and nothing more; the behaviour is right.

The fix is a rename. In both places buildingMemu becomes buildingMenu and itemMemu becomes itemMenu, including every use of them in the if checks and the transform.Find calls. These are locals, each declared in its own method scope, so nothing outside the method depends on the names. The same name in both places can't collide because the two blocks sit in different methods, as they already do today. The new names don't clash with anything else in those methods; I should confirm there is no field called buildingMenu or itemMenu on the class. Even if there were one, a local would shadow it rather than fail to compile, and that needs a quick check before I commit to the name.

The duplicated blocks suggest pulling the arrow-disabling logic into a shared helper. That would also mean touching only one spelling. I'm not doing that here. The goal is a pure spelling cleanup with no change in structure or behaviour, so the change is easy to review and can't change tutorial flow. Extracting a helper can be a separate refactor. The hierarchy path strings stay exactly as they are, because they name scene objects, not code, and must not change.

The other typos are part of the same sweep. In MissionController, GetRandomAvailiableMission becomes GetRandomAvailableMission, and DispatchRandom, its caller there, is updated. The method is private, so no other file can call it, but I should still grep for the old name. In TrafficAgent the local fromIsection becomes fromIntersection; the null checks against m_intersection keep their logic. In UIMission the parameter amout of CreateStuds becomes amount. Callers pass it by position, so they are probably unaffected, but named-argument calls would break and need a search. In BuildingLot the private field m_onConstuction becomes m_onConstruction everywhere it is read or set, and IsOnConstruction keeps its public name. One catch: if that field were serialized, renaming it would drop saved values. It is private and not marked for serialization as far as I can tell, so that should be fine, but it's worth a look.

The edge cases are mostly about missing references. Any use of the old spelling left behind would fail to compile, so a clean build is the main check. Reflection or string-based lookups by these names would not be caught by the compiler, so I'll grep for the old spellings across the project, including any scenes and prefabs that might refer to them by name.

For tests there is no new behaviour to cover. A regression check should confirm that the arrow buttons on both the building menu and the item menu still have their colliders disabled at both tutorial points. It should also confirm that random mission dispatch, intersection handling in traffic, stud labels, and the building construction lock all behave as before.